Two helpers give wrong results depending on the machine. On a PC with a culture such as German, where the decimal separator is a comma, MyExcel.ConvertDataToSheet writes a Double as "1,5" into the INSERT statement it builds, so the value breaks or lands in the wrong place when exporting to Excel. Util.ConvertToDatetime with a double reads the number as ticks rather than milliseconds, so it disagrees with the long version and throws when the value has a fraction. Both should behave the same on every culture, and tests should hold them to that.

Today ConvertDataToSheet returns the text unchanged for the Double and Decimal cases, except that an empty string becomes "0". The text usually comes from ToString in the current culture, so under de-DE a 1.5 becomes "1,5". Inside a VALUES list that comma reads as a separator between values. The double overload of ConvertToDatetime runs long.Parse on minis.ToString() and feeds the result to a TimeSpan as ticks. The long overload, by contrast, is checked against 86400000L giving one day after the epoch, so it clearly works in milliseconds.

For the sheet literal, I want to parse the text in the current culture with Convert.ToDouble or Convert.ToDecimal and then format it with InvariantCulture. Simply swapping commas for points would mishandle group separators, and going through the number covers both types the same way. This assumes the incoming text was formatted in the current culture, which matches how cells are stringified. For the date, I multiply minis by TimeSpan.TicksPerMillisecond so that fractions work and the unit matches the long overload.

The test switches the thread to de-DE and computes 1.5.ToString() inside that scope, so the input really is "1,5". It expects "1.5" back and restores the previous culture in a finally block so other assertions are not affected. A second assertion requires the double and long overloads to agree for 1700000000000. Neighbouring fixes in the project, such as sheet-name trimming and LogPath handling, probably deserve their own checks separately.